Client proxies describe each call parameter with a `SingleChannelCallParameterModifier`, but they spell the same idea several ways: `Const`, `Default`, `Normal`, `InParameter`, `Output`. The modifier set is being reduced to three names, `None`, `In` and `Out`, and every proxy has to use only those. The worksheet streaming proxy for revisions still marks all its parameters `Const`. Its calls should say what they mean in the new vocabulary, so the proxies read consistently and build against the reduced set. What each call sends, to which operation, and how the result is cast must not change.

This proxy wraps each input in a `SingleChannelCallParameter` before passing it to `CallMethod`. Every operation does this the same way. The wrapper is rebuilt inside the retry loop and describes the value by its declared contract type, such as `ParamFeuilTrvStreamingParametre`, `EntetePiedPageParameterStreaming` or `Lanlavik.ServiceModel.Streaming.StreamParameters`, rather than by `GetType()`. Every wrapper is marked `SingleChannelCallParameterModifier.Const`. The load operations cast the result to `StreamResponse`. The save operations (`AjouterTableur`, `EnregistrerClasseurAvecDicos`, `EnregistrerFeuilTrvAvecActivation`) cast to `ResponseBase`. Exceptions, including cast failures, are handled by the surrounding catch.

The modifier names are being cut down to `None`, `In` and `Out`, and the proxies need to follow. The other proxies show the mapping being applied. `Default` and `Normal` become `None`, `InParameter` becomes `In`, and `Output` becomes `Out`. `Const` is the one name here, and I have to decide where it goes.

The two real candidates are `None` and `In`. `Const` says the value is handed to the service and nothing comes back through it. That matches `In`, the explicit input marking. `None` is the plain default that the ex-`Default` and ex-`Normal` proxies now use. I choose `In` because it keeps the explicit "input only" meaning that `Const` carried. Choosing `None` would quietly downgrade these parameters to the unmarked default.

It still needs a look how `CallMethod` treats `In` compared with `None`. If the two behave differently on the wire or in serialization, the choice matters for compatibility with the service side. Mapping to `In` keeps the intent closest to before. `Out` is clearly wrong here: none of these operations reads a value back from its wrapper after the call, unlike the TVA proxy, which copies its out arguments from the wrappers.

The change in this file is mechanical. Every wrapper in it that uses `Const` switches to `In`. That includes `paramStreamParameter_` in `EnregistrerFeuilTrvAvecActivation`, whose local name differs from the others. The explanatory comment above the first call still says "marked Const", so it has to be updated to say `In`, or it will describe a name that no longer exists. Nothing else should move: not the operation name strings, not the declared types, not the casts, not the retry structure and not the catch blocks.

Beyond this file, any remaining use of the old names anywhere in the solution has to be converted the same way, or the build breaks once the old names are gone. A search for `Const`, `Default`, `Normal`, `InParameter` and `Output` on this enum should come back empty. A test should check three things for each operation of `IParamFeuilTrvStreamingService`. First, the parameter passed to `CallMethod` carries the same value object and the declared contract type. Second, its modifier is `In`. Third, the result is still cast to the same response type. A fake channel returning the wrong type should still route the `InvalidCastException` through the existing exception path.